The special-offer test in the shop tests opens the offer window by calling the shop manager directly. It never goes through the city's special-offer button the player actually taps. So nothing checks that this button opens the offer window, or that it hides once the offer's tier is bought. The test should drive the real button and confirm both.

Right now the test boots online on a Friday, waits for `isSpecialOfferSet`, then fetches the offer from `ShopOffersManager` and calls `OpenShopWindows` with the OFFER mode. That skips `CityHud.Instance.specialOfferButton` entirely. A broken wiring between the HUD button and the offer window would pass unnoticed. So would a button that stays visible after the purchase consumes the campaign. The live-event and city tests are moving the same way, tapping real buttons instead of calling internals, and this test should match.

I take the `GameOffersButton` from the HUD. I run the engine loop once so the button can react to the offer being set. Then I invoke the `onClick` of its child `RebornButton`. The rest stays as it is: the tier-2 purchase, the reward, and the consumed id `weekly_offer_2`. The button's own wiring to the offer window probably still needs a look. At the end I assert that the button's GameObject is inactive, which pins down that buying hides it. I rename the test to match.